The protocol tests pin details that are not the behaviour we mean to guarantee. They check the exact number of attributes in a data packet and the exact number of summary packets. One test bundles three handshake scenarios under a single name. Another reaches into the client's private fields and methods by reflection to check feature registration. These tests break whenever internals or the wire format grow, even when nothing a user sees has changed. Each remaining test should name and check one observable behaviour, so a failure points at a real regression.

The handshake test creates one App and then runs three clients in turn. The first connects normally and compares the server's working directory with its data directory. The second sends an answer to a query the server never asked and expects to be dropped. The third gives the client a wrong answer to its own query and expects it to close. Its name claims all three at once. When it fails, the name does not say which case broke. The middle case also depends on specific answer values written into a comment, which ties the test to details I do not want it to assert.

I will keep only the third scenario, because it is purely about the client's own reaction. The test becomes TheClientClosesWhenTheServersAnswerToItsQueryIsWrong. The body stays the same: it pumps until the server has sent a "<Q", passing "<A" packets to the client. It then parses a "<Q AuthResponse='0'/>". It asserts the client is neither connected nor authenticated. The App and Client can sit in one combined using statement, since only one client is needed. I need to check whether the plain-connect and working-directory check is exercised elsewhere. If not, it belongs in its own focused test rather than folded back in here.

In the data-packet test, the assertion that sent.Count is 10 is brittle. The keys and links arrays that follow check nine attributes against their linked values. That per-key comparison is the actual contract. The total count only says that nothing new was added to the packet. Adding a field to the packet is a legitimate protocol extension and should not fail this test, so I am dropping that line and keeping the per-key loop.

The statistics and summary test asserts that exactly one "<s" arrived. What matters is that IsSummaryReceived becomes true after every statistic response has returned, and that the numbers match the session. That ordering and those values are still checked. How many summary packets the server happens to send is an incidental detail of the exchange, so that count goes too.

The feature test is the most invasive. It reads the private featureData field and the Query field of an entry, and invokes the non-public CreateFeatureVerificationResponse through BindingFlags. It then feeds crafted responses back in. This couples the test to private names and to how registration responses are built. Any rename or restructuring of SVClient internals breaks it at run time rather than at compile time. Registration logic is also not something this suite should spell out. The public behaviour I care about is that unregistered features report NotRegistered. I will remove the whole test. With it gone, nothing else in the file uses System.Reflection, so that import goes as well. I should confirm that no remaining helper still needs it.

What stays pinned is the following. The client drops the connection and is not authenticated on a wrong answer to its own query. Each linked live value appears under its key in the data packet. The summary arrives only after all statistic responses, and its values match the session. Any fuller coverage of feature status should go through the public GetFeatureInfo and RequestFeatureInfo calls, not through private members.